On the camera ID setting screen, the preview after "capture" does not reliably show each camera at the position the user just entered. The new order is applied, but the cameras are not reconnected for it. Leaving the screen is also inconsistent. Saving reconnects every camera while the screen is still open. Exiting without saving only puts the saved order back, without reconnecting. The preview should reflect the edited order, and the main view should come back with cameras connected in the saved order. Cameras should not be reconnected needlessly when nothing changed.

Right now `captureImages` calls `Common.VisionSystem.setSortedCamId(editedSortIdx())` and then polls for a frame at each position. Nothing reconnects the cameras under the new mapping, so a position can still be fed by the previously bound device. Saving writes `CameraSortIdx` to the config and calls `Common.CameraOperator.reconnectCamera()` right away, while the form is still up and the update timers are stopped. `exitFrm` always calls `setSortedCamId` with the saved order and never reconnects. After a capture with an unsaved order, the main view is left with an order that is reset but not reconnected.

My plan is to reconnect each camera through `reConnectCamra(i)` inside the capture loop, just before its frame is polled, so that each position shows the device it is now mapped to. Saving will stop reconnecting on its own. Instead, a form-level flag will record that the live cameras or the saved order have changed. `exitFrm` will do one full `reconnectCamera()` only when that flag is set. The flag is reset each time the form is shown. Reconnecting on every exit would be simpler, but it would disrupt cameras when the user only looked at the screen. I am assuming `reconnectCamera()` applies the saved `CameraSortIdx` itself, so the explicit `setSortedCamId` on exit can go. That needs checking.

Tests should cover three cases. Capture followed by exit without saving reconnects using the saved order. Save followed by exit reconnects once, on exit, not during save. Opening and exiting with no action reconnects nothing. Each exit should also restart the timers and return to the main view.